Building the media list changes the model layout's paper. Afterwards the model is no longer on its own media, even though its device is put back. A cached media list left in the current user's registry by an earlier run can also leak into later tests, and under Mono its names come back lowercased. Tests should start clean, and the model layout should keep its paper.

When the media list is built, the model layout is switched to the Mirilix device. In the finally block only ConfigName is restored, then RefreshPlotDeviceInfo is called. So CanonicalMediaName stays at whatever the enumeration last set. The fix is to save CanonicalMediaName next to ConfigName and put it back before the refresh. It belongs in the same finally so it runs on failure too. A new ZenroRel test clears the static g_oMediaList through reflection, forcing a rebuild, opens a document, and checks that the model is still on ANSI_A_(11.00_x_8.50_Inches).

In this test setup, the Batch one, and probably others, the registry fixtures only write LocalMachine values. A media list cached under CurrentUser at PB_KEY\AutoCAD from an earlier run would survive, and Mono returns its names lowercased. I delete that subtree first, without throwing if it is missing, so every run builds the list fresh.